Switching the view layout (default, stacked, wide) leaves the request inspector at the wrong size. It should fill half of the inspector area once the layout settles. The splitters should also come out the same thin size in every layout.

The layout-switching code suspends layout and re-docks pnlSessions, splitterMain, tabsRequest and splitterInspector. Still inside the suspended block, it sets tabsRequest's width or height to half of pageInspector.ClientSize. The other panels have not been laid out in their new docking yet. So pageInspector's client size probably still reflects the old arrangement, and the half-split comes out against stale dimensions. My fix is to move that sizing after ResumeLayout(true), so it reads the settled size. The iLayout == 2 check for width versus height stays as it is.

A splitter that flips between Left and Top docking keeps whatever thickness it had. That value was its width or height under the old orientation, so it can end up the wrong thickness. Setting both splitters to 3×3 before resuming layout keeps them thin in either orientation.

A test should switch layouts and check that tabsRequest is half of pageInspector's client width or height, and that the splitters are 3 thick.